Opening a Music Hub item whose stored URL mapping is gone crashes the app. The app only keeps mappings for the last 25 items, so older entries go missing. Such an item should open the home screen instead, the same way a start without an Id does.

Right now NavigateToPlayer reads the query string with the indexer MusicHubUrlMapper[this.Id]. The existing comment already admits that this throws KeyNotFoundException when no mapping was stored. The app keeps only the last 25 entries, so any older item that is still listed elsewhere hits that path, and the exception escapes the player navigation. I could catch the exception, or check ContainsKey and then index. TryGetValue does the lookup once and keeps the exception out of normal control flow, so I use that.

When the key is missing, the method calls MainVMBase.InstanceBase.Navigate(ServiceRequestIds.HomeRequest) and returns before ParseQueryString, so nothing later reads urlMapper. When the key is found, the code behaves as before. A missing key differs from a mapping that exists but lacks fields like IsAvailableOffline; that second case is untouched and still needs a look. A test should pin down two things. First, an Id with no mapping navigates home without throwing. Second, a present Id still parses and continues to the player.